The white model manager in the photo batch screen barely works. The import, download and photo-upload buttons do nothing, because their guards never find a window to open a picker from. A generated white model lands in composer fields instead of the chosen action slot. Closing the manager abandons the run, and "cancel" only hides the progress. The library lists pose ids rather than saved white models, and "apply" writes to settings. Generation should outlive the dialog, be cancellable, and save into the white model library. Pickers, the library list and "apply" should all work on the composer's action slots.

Today every picker and download handler in ShowWhiteModelManagerAsync bails out unless `window.DataContext is TopLevel`. The manager window's DataContext is not its TopLevel, so the guard probably always fails and the buttons silently return. The same check comes back after each await to detect a stale dialog. I'll replace each occurrence with `TopLevel.GetTopLevel(window)`. The pattern-matching forms bind `t` for the storage provider, and the post-await forms just test for null. The session, epoch and operation-generation checks stay exactly as they are.

The generate path is the bigger problem. It runs PrepareSourceAsync on the dialog's `modal.Token`, so closing the manager kills the run. It bounds the wait with a 30-second WaitAsync, but the underlying work keeps going anyway. The result then goes to `c.WhiteModel` and the fixed-model fields, not the slot the user opened the editor for. Cancel only zeroes `modelWorkTarget` and `modelWorkGeneration`, so it drops the result without stopping anything. I'd rather move the run's state onto the window as a `whiteModelWork` job. It holds a Running flag, a status, a result id and a stop source linked to `photoScreenLifetime`. That way a run survives closing the manager but not leaving the screen, and cancel can actually cancel its token. Keeping the job on the window also makes it the single source of truth. The generate button refuses to start while a job is running, and RefreshState and the one-second timer read `whiteModelWork?.Running` instead of the generation counters.

The work itself goes through PhotoWhiteModelGenerator with the input path, style id and display name, all captured up front. A settings snapshot is taken at the start so a mid-run settings change cannot shift what the run uses. The consent box is cleared once a run starts, so every run needs a fresh confirmation. The result is saved to the library either way. It is applied to `targetSlot` through `c.SetImageFixedAction` only if several things still hold: the job was not cancelled and the batch window is open; session, epoch and generation are unchanged; the composer is unlocked; and the slot still holds the id captured before the run. Status text then says whether the model was also applied.

Since the task is no longer tied to the dialog, I register it in `photoScreenWork` and remove it when it finishes. The inner method catches everything, so that await cannot throw. In the finally block I clear Running before raising WhiteModelChanged, so listeners see the finished state. The progress bar and status are touched only while the manager is still open. That event now needs declaring on MainWindow. Progress updates raise it too, so an open manager can refresh.

Three smaller fixes follow from this. RefreshLibrary should list `PhotoWhiteModelStore.List()` ids instead of built-in and imported pose page ids. Apply should write the ticked ids into slots 1–3 via SetImageFixedAction, passing an empty string to clear a slot. That replaces Settings.SetPoseChainItem, ActionId and ActionSequence. Its guard should compare against `vm.Composer`, not DataContext. SettingsChanged gets subscribed through `AIVideoStudio.App.Services`, and that still needs checking against the services class.

Tests should cover several cases. Each picker button should open a picker when the manager is attached. Closing the manager should leave a run going. Cancel should end a run with the cancelled status. A second generate press while running should be ignored. A result should be applied only if the slot is unchanged, and saved but not applied if the slot was edited meanwhile. Apply should clear slots beyond the ticked count.